When saving a category or theme-category margin in the margin edit dialog, the dialog behaves as though the save succeeded even when the database update fails. It closes with an OK result, or refreshes its owner and carries on. The user never learns that nothing was stored. If the update fails, the dialog should stay open with the user's input intact, so they can retry or cancel.

Right now, both save paths for "상품분류별마진정보" and "테마분류별마진정보" call Dbconn.Db_m_cate_update and ignore what comes back. In the first path the code then sets form_exit = true, sets DialogResult to OK, and calls Close. The comment there says form_exit exists so the Closing handler skips the discard prompt after a successful save, but the success is assumed, never checked. In the second path the code refreshes the INPUTBASIC owner's list or closes the dialog without checking either. I'm going to rely on Db_m_cate_update returning a bool that reports success. I still need to confirm its signature, and that it shows the error to the user itself, since otherwise a silent return leaves them puzzled.

The smallest fix is an early return when the update returns false, before form_exit, DialogResult, or any refresh or close is touched. That way a failed save leaves form_exit false, so closing the dialog by hand still goes through the discard prompt. I'm not adding messaging at these call sites, to avoid showing the same error twice. A test should force the update to fail and check that the dialog is still open, that DialogResult is not OK, and that the owner list is not refreshed. The success path should behave exactly as it does now.